The Excel export loop that fills the Id, Time, Temp and Hum cells is cluttered with one-use local variables such as cellValue0, cellValue1, cellValue2 and cellValue3. Each one exists only to be passed to SetCellValue on the next line. This makes an already long routine harder to read and maintain. I'd like these spots tidied so each cell's value is set directly. The exported workbook must stay exactly the same: same text, same styles, same low-battery substitution and same special-case handling.

In the row-writing loop, every cell follows the same pattern. The code creates an HSSFCell, builds a string into a local such as cellValue0, passes that local to SetCellValue, then assigns a style. The locals carry no extra meaning. They hold dr["Id"].ToString(), Language.LNG_LOWBA, the time formatted with datetype plus a space plus timetype, dr["Temp"].ToString() and dr["Hum"].ToString(). Each is used exactly once, right after it is declared. They only add lines to a method that is already long and full of special-case branches.

My plan is to inline each expression straight into SetCellValue and leave everything around it alone. That means the stylecen and stylecenTime assignments, the LOW comparison on (float)dr["Temp"], and the ordered pause/USB/LOW checks all stay as they are. I'm keeping the values as strings on purpose. The comments say the Id and temperature are written as text and that the "0" format styles have no effect on the Id. Switching to numeric SetCellValue overloads would change the output, and that is not what's asked. I also won't pull the create-cell, set-value, set-style sequence into a helper. That is a bigger restructuring than this cleanup needs.

The edge cases are mostly about evaluation order and types. Each expression is still evaluated once, at the same point, so any conversion exception from Convert.ToDateTime keeps its old behaviour. Because the argument stays a string, overload resolution stays on the string overload. To check this, I'd export a sample dataset that includes a LOW-temperature row and normal rows, then compare the cell contents and styles with an export from before the change. They should match exactly.